Several test classes each carry their own private copy of the same helper that locates the web site folder. It walks up from the test binaries' directory until it finds a "site" folder containing web.config. The copies are identical: in Part216Tests, Part286dTests, Part068Tests, Part313Tests, Part266Tests and probably others. Any fix to how the site folder is found has to be repeated in every copy, and the copies can drift apart. The site folder should be found in one shared place that every test uses, with each test's file behaviour staying exactly as it is.

Right now each of these test classes defines a static SiteFolder() helper. It starts from AppContext.BaseDirectory and moves to the parent directory until it finds "site/web.config", then returns the "site" path. The tests use it to build paths under Receive, BackupTxt, ClosingStock, Inspected, OldBackup, Rejected and Import/CompanyPurchase. They write input files there, assert that files were moved or backed up, and delete them in finally blocks. Nothing is wrong with what the helper does. The problem is that it exists many times over, identical text in each class, and nothing makes the copies stay the same.

The tests already depend on the Browser class for AdminOnMenu and AdminOnScreen, and that class presumably knows where the site lives because it has to host or reach it. So I'll expose a static Browser.SiteFolder() there and have every call site use it, instead of adding a new utility class. Keeping the name SiteFolder keeps the edits mechanical: each Path.Combine(SiteFolder(), ...) becomes Path.Combine(Browser.SiteFolder(), ...), and the private helper goes away. I still need to check whether Browser already computes this path internally; if it does, the new method should reuse that value rather than repeat the walk.

The shared method must keep the same semantics, or tests that move files between Receive and BackupTxt will look in the wrong place. That means the same start directory, the same web.config marker, and returning the "site" subfolder rather than its parent. The existing loop would fail on a null parent if the marker is never found. I'll keep that behaviour as it is rather than change failure modes as part of this move. Every other class with a copy has to change as well, and I should search the test project for remaining SiteFolder definitions so none is left behind. Once the private helpers are gone, I'll also check whether any file's using directives become unused.

No new test is needed. The existing tests in these classes are the check: they must still find their files, see them move to BackupTxt, OldBackup or Rejected, and clean up. If any of them fails to find a file, the shared method's path differs from the old one.